The tests carry two separate copies of the helper that runs a second player as a child process. The two-player tests have one and the login tests have another, and they have drifted apart. They differ in where they find Player.dll, whether they capture stderr and set the certificate file, whether the data folder is optional, and how they shut the process down. One shared, consistent way to drive another player is wanted, so any test can use it and fixes apply everywhere. The per-class engine resets should go as well.

Today this file defines its own OtherPlayer. It starts Player.dll through a relative path climbing four directories into player/bin/Debug/net10.0, always makes fresh data with Harness.NewData(), merges stdout and stderr, sets SSL_CERT_FILE, and on dispose sends "quit" and kills the process if it has not exited within 5000 ms. The login tests have a nested OtherPlayer that differs. It loads Player.dll from AppContext.BaseDirectory, requires a data argument, reads only stdout, has an Until wait, and simply kills the process. The two copies duplicate each other and have already drifted.

I'll drop this local copy and rely on a single public OtherPlayer alongside Harness. That one combines the better parts of each: the Player.dll next to the test assembly, rather than a path that depends on the build configuration and framework folder; an optional data argument that falls back to Harness.NewData(); stderr capture and SSL_CERT_FILE; an Until helper for the login tests; and the graceful quit-then-kill shutdown. The constructor takes StandInServer directly, so the Harness file needs that type in scope. With the process code gone, this file no longer needs System.Diagnostics, System.IO or System.Text.

TwoPlayerTests also implements IDisposable only to call GameManager.Initialize(), because the engine is static and a leftover match would break the next test's Game.Start. RematchTests has the same hook. I want that reset to happen in one place, not per class. Before removing both hooks I still need to confirm that the shared start path really resets the engine. The existing two-player and rematch tests should pin this down when run back to back, and the login tests should keep passing on the shared helper.